Writing model data back to .NET objects through the "dotnetraw:" driver breaks in two cases. When the destination path goes through a struct, either a field such as "res.pair.v" or a property such as "res.Both.v", the value should end up in the caller's object, but it probably lands in a copy of the struct and is lost. Exporting an empty dynamic array with "noindex" into a zero-length .NET array should also just succeed. Both cases should work and be covered by tests.

The raw-data test already binds plain arrays, a class instance `res` and nested paths like "cfg.limits" and "res.total", and all of these are classes or arrays, which are reference types. When a path step reaches a value type, reflection hands back a boxed copy. Setting a field on that copy does nothing to the parent unless the updated struct is written back. A property getter returns a copy in any case. So "res.pair.v" and "res.Both.v" probably drop the value without any error today. The fix in the path resolution has to keep hold of each parent and its member, and after the leaf is written, push the modified struct back up the chain, using field set for fields and the property setter for properties.

The second gap is exporting an empty dynamic array. N is declared as a dynamic array over Names and is never assigned, so it has no entries. Writing it as "noindex,none" into a `double[0]` should succeed and leave the target untouched. It should not fault on a missing first index or size the array wrongly. A related check elsewhere asserts that an empty dynamic array over an empty set reports empty `Indices` and `TEIndices`. That suggests the empty case needs care on the array-wrapper side too, and I still need to look at how that iteration handles a missing first element.

In the test I add a `Pair` struct with one `double v`, plus a `Result` that holds it both as a public field `pair` and as an auto-property `Both`. Having both forms pins down the field write-back and the setter write-back separately. I write `total` to both paths and assert they equal `res.total`, so a lost copy shows up as 0. The existing assertions on `outv` and `outd` stay in place so the ordinary paths don't regress. The empty export needs only `RT_OK` from the run.